Opening a change in the diff tool when TortoiseMerge cannot be found should fail visibly. It should not quietly do nothing or leave the user unsure why no window appeared. The diff-tool test should also prove this missing-tool case, not only the case where the tool is present and receives the two version texts.

Today the test puts the TortoiseMerge stub directory on PATH right after creating the temp output file. It then sets TORTOISEMERGE_OUTPUT, fetches the latest change for Sales.GetOrders and its version texts, and calls controller.DiffTool.ShowChange. It polls the output file until it contains "@@". So the only path exercised is the one where the executable launches. What happens when it cannot be resolved is never checked. That path probably relies on Process.Start raising a Win32Exception. I need to confirm that ShowChange lets it reach the caller and does not catch or swallow it.

I'll reorder the test instead of writing a separate one, because the identifier, history and texts are already set up. With only TORTOISEMERGE_OUTPUT set, I assert that ShowChange throws Win32Exception. Then I prepend the stub directory to PATH and make the existing call, which should still produce the "@@" output. One caveat: the first assertion assumes no real TortoiseMerge is on the machine's PATH. Also, PATH is changed for the whole process, so other tests in the same run may inherit the stub.